The Diagnostic protocol's settings dialog test only checks which setup page appears. It never checks that the dialog is laid out usably, with the page beside the test list and the OK button below that area inside the dialog. Layout regressions in that dialog go unnoticed.

Today the test picks the "Diagnostic" protocol and clicks "setupButton". It collects the names of the IAUserControl setup controls inside the dialog and cancels. It then asserts that a SettingsDialog opened and that only TympanometrySetupControl showed up. Nothing checks geometry, so a dialog whose OK button sits outside the client area or overlaps the content would still pass. I want the test to capture the layout while the dialog is live, inside the AnswerDialog callback, because the controls are probably gone or unlaid-out after Cancel returns.

Inside the callback I look up "buttonOK", "tableLayoutPanel1" and "panel1" by name with Single, so a renamed or duplicated control fails loudly. I record that the dialog's ClientRectangle contains the OK button's Bounds, that OK's Top is at or below the table's Bottom, and that panel1's Left is greater than zero, meaning the page sits beside the list. The flag goes into a local that is asserted after the click. That also catches the case where the callback never runs.